Two rough edges in /buy need fixing. A /buy order that is waiting for /buy confirm can still be confirmed while a batched order is being delivered, so it gets past the one-order-at-a-time rule. Also, if the favourites file briefly can't be read, the saved favourites should not be treated as gone for good. They should show up again once the file is readable, and must never be lost.

While a batched order is in flight, a new /buy such as "/buy shovel" is already refused with "A batched order is still being delivered (1/3 batches sent, 18 item(s) still queued)". The confirm path probably runs a pending order that was staged before the batch began, without going through that same guard. So a "/buy 2 zap" left waiting could be charged and sent in the middle of the batches. I would rather apply the in-progress check to /buy confirm as well than cancel pending orders when a batch starts. That keeps the user's staged order, and they can confirm it once delivery finishes. The test stages "/buy 2 zap" first, starts the 30-flashlight order, and expects /buy confirm to return the same still-being-delivered message.

For favourites, the loader probably reads the file once and caches the result. It may swallow the error and remember an empty list, or it may throw. A transient failure should count as "nothing loaded yet", not as "no favourites". It must not be cached, and above all it must not be written back over the file. The test opens the favourites file with FileShare.None and expects "Favourites: none yet." for that one call. Once the handle closes, "kit ORD-RY9C-6G" must be listed again, and deleting it must still work.